The 1:1 talk test stops once the report screen opens. It never checks that a report actually gets filed, or that it targets the friend's message, so reporting a friend's message from a conversation stays unverified end to end.

Right now the test deletes our own message and checks that "またね" is gone. It then calls FriendTalkBaloonOnClick on Row straight away and asserts only that the Report(Clone) screen shows the "１：１トーク" label. The "deleted" popup is still open at that point. Its OK reloads the conversation, and I expect it to put the friend's message back at the first row. So I close that popup and wait before tapping Row. Otherwise the tap is probably racing the reload or landing under the popup.

After that I drive the report flow through to the end: open the reason picker, tap Reason1, then press OK. A screen-label check can't tell which message got reported, so I read the stored report instead. I expect exactly one entry in reports. Its target_user_id should be 2002, and its primary_id should be the highest comment_id among 2002's talk_messages. Using Max assumes the friend's newest message is the one in the first row, and I still need to confirm that.